On Mono, PDF reports come out at the wrong page size when no printer is installed. Metric users should get the first configured PDF paper size and imperial users the third, whatever the machine's printer setup. Export must work on printerless Linux machines.

Right now this report, like the others, picks the paper by assigning a new PaperSize to rp.DefaultPageSettings.PaperSize: index 0 of the GlobalDefines PDF size arrays for Metres, and index 2 otherwise. The report wrapper then reads DefaultPageSettings.PaperSize back from its print document when it computes the page height and width in inches for the local report. On Mono that read-back only returns what we set while a printer is installed. Without a printer we lose the chosen size, and the PDF dimensions are wrong.

I'm giving the wrapper a write-only PaperSize property. It still pushes the value into the print document's page settings, but it also keeps its own copy, and the inch calculation uses that copy before falling back to the page settings. Every caller, this one included, switches to rp.PaperSize so the copy actually gets set. Callers that set nothing keep the old page-settings path. A test on a machine with no printer should check that the PDF page height and width match the chosen size for both unit systems.